In the battle-end code of GameplaysManager, two places convert the battle's SpawnDifficulty into a number from 1 to 5 and pass it to the analytics call TrackBattleFinished. Both keep that number in a local simply called `num`. That name says nothing about what the value is, and in the first routine it sits next to a reward multiplier and several counters. Readers have to trace the switch to work out what it means. The local should have a name that states it is the difficulty level sent to tracking. Behaviour must not change.

Right now the first battle-finish routine sets `mult` to 1 and `num` to 1. It then switches on the difficulty: medium gives 1.25 and 2, hard gives 1.5 and 3, nightmare gives 2.0 and 4, and hell gives 2.25 and 5. Any other value keeps the defaults. The existing comment describes this same mapping. Much later in the method, `num` goes into BeastQuest_OmniataManager.Instance.TrackBattleFinished as its third argument. The delayed coroutine does the same switch without the multiplier and passes `num` to the same tracking call. The call sites take `battleID`, `type`, `win`, `numOfDeaths`, `blessCount`, `blockCount` and `evades`. Among those, a bare `num` reads like one more count, perhaps deaths or potions. Nothing nearby says it is the difficulty.

The problem is naming, not logic. I'll rename the local to `difficultyLevel` in both methods and update each assignment in the switches and both TrackBattleFinished calls to match. I'm leaving the mapping, the default of 1 and the argument order alone. Where the reasoning effort belongs is in not changing those.

The duplicated switch looks like it should be a shared helper, or a method on the difficulty type that returns the level. That would remove the repetition, but it changes structure in two places at once. The first routine also sets `mult` in the same switch, so pulling out only the level would split one switch into two. A plain rename keeps the change small and easy to review. It also keeps the comment about "the tracking number" accurate. I'll leave consolidation for a separate change if it is wanted.

On edge cases, both methods are long, so I need to check that no other local, field or parameter called `difficultyLevel` already exists in either scope. A clash would either fail to compile or quietly bind to the wrong variable. I also need every use of `num` in those two methods renamed. If one is missed, the compiler will report an undefined name, and a stray use in a wider scope could bind to something else. Since TrackBattleFinished takes the value by position, its own parameter name does not matter here. That method probably needs no change, but I'll glance at it to confirm.

Behaviour is the same, so there is little new to test. Still, a check is worthwhile that each SpawnDifficulty value produces the expected level in the tracking call: 1 for easy or unknown, 2 for medium, 3 for hard, 4 for nightmare, 5 for hell. The check should cover both the direct path and the delayed coroutine path. That would catch a mix-up if the switches are merged later.